The network sync component for the NavMeshAgent keeps a private field recording the last destination it wrote to the stream. Nothing reads that field, so it only adds noise. The write path should stay as it is, sending the destination on every serialize, with no unused state left behind.

In the writing branch of the serialize method, the code sends agent.destination on every call. It then copies the same value into lastDestination, inside an extra brace block. The comment above explains the intent: the destination is always written so the reader always has an item to read and the stream order stays in line with other blocks. That means the field is not used to skip sends, and probably nothing else reads it either. I still need to search the file to confirm that. A "last sent" value that is never read looks as if it guards a change check that does not exist, and that misleads the next reader.

I'm removing the field and its assignment, along with the extra braces, and keeping the single SendNext. I'm not going to use the field to send only on change, because that would break the reader's fixed read order that the comment depends on. A test, or a manual check, should confirm that the writer still puts exactly one Vector3 on the stream per serialize and that the reading side still receives it.